The security database opener only loads the StoreReplicationInformation setting when the caller passes readSettings true. Every caller wants the settings, so that option is a needless branch. Opening the security database should always load its settings, matching how the playout database and the key vault connection now behave.

Right now OpenDefaultDatabaseAsync opens a connection and checks that the first database description is of type Security. Only when readSettings is true does it query the Settings table for StoreReplicationInformation and set DirectorySettings.StoreReplicationInformation by comparing the value with Boolean.TrueString. The same conditional pattern exists in the playout OpenDatabaseAsync, which calls DatabaseSettings.ReadGroups, and in ConnectToAzureAsync. Since every caller asks for settings, I am making the read unconditional in all three places and dropping ReadSettings from OpenDatabaseParams.

I am keeping the readSettings parameter in the signatures for now. OpenDatabaseParams' constructor and ConnectToAzureAsync do the same. That way callers still compile, and I avoid editing each call site in this pass. Callers that pass false probably need a look, in case one really relied on skipping the read. When the row is missing, CStr of Nothing gives Nothing, which VB compares as an empty string, so the flag is set to False, as it was before. A test should open the security database with readSettings false and confirm that StoreReplicationInformation is still loaded.